The syntax style frame in the ecsnStyleEdit namespace works, but parts of it are hard to read. The method that decides which controls are enabled threads a state object through a dozen lines under the one-letter name `x`. The style property getter copies the field into a temporary before returning it. The static constructor wraps a type handle in a redundant cast. I want these spots tidied so the code reads plainly for whoever maintains it next, with no change in behaviour at runtime or for callers of the frame.

Today `SetEnabling` builds a `StyleEditState`, sets `IsActive` from whether `FStyle` is non-null, and then narrows it step by step. It first drives `Label1`, `ComboBox1`, `Label2` and `ColorBox1`. Next it applies a condition on `FStyle.FormatType` not being `ftBackGround` (or `FullEdit`) and drives `Label3` and `ColorBox2`. Then a condition on it not being `ftColor` drives `Label4`, `ComboBox2` and the four checkboxes. A final condition on `ftCustomFont` drives `Button3`. Along the way the state is passed by `ref` into `EnabledColor` to compute control colours. The logic is sound. The trouble is that `x` says nothing about what the variable carries, so a reader has to work out that it is the running "is this section active" flag. Renaming it to `state` fixes that. I keep every expression, every `ref` pass and the order of assignments exactly as they are. `EnabledColor` takes the state by reference and might read or change it, so reordering or inlining anything could alter colours.

I considered going further, for example computing the three narrowing flags as separate booleans, or dropping the struct entirely. I'm not doing that. The `ref` parameter means `EnabledColor` may rely on fields of `StyleEditState` beyond `IsActive`, and I would have to check that first. A pure rename carries no such risk. One oddity stays as it is: when `FStyle` is null, the later lines still evaluate `state.IsActive && (...)`, and short-circuiting keeps `FStyle.FormatType` from being read. Preserving the `&&` order therefore matters.

The getter for the style property currently declares a local `TSyntaxFormat Result = FStyle` and returns it. Returning `FStyle` directly does the same thing with less noise. The setter I leave alone.

In the static constructor, `typeof(ecsnStyleEdit.Unit).TypeHandle` is already a `RuntimeTypeHandle`, which is what `RunClassConstructor` expects. The explicit cast and extra parentheses add nothing, so I drop them. The call itself stays, so `Unit`'s class constructor still runs before the frame's static state is used.

Nothing outside this file needs to change, because no public signature moves. A test should pin down behaviour that must not drift. With `FStyle` null, every listed control should be disabled, with no exception thrown. With formats `ftBackGround`, `ftColor` and `ftCustomFont`, and `FullEdit` both off and on, each control's `Enabled` and `Color` should match what it was before. The style property should return the assigned instance.